The device-definition lookup code has accumulated clutter: a throwaway variable for the executing assembly, casts that add nothing to the null checks on the register values, and a result held in a temporary only to be returned. Tidy it so it reads plainly, as part of a wider cleanup, without changing any behaviour.

The definition-file path property stores Assembly.GetExecutingAssembly() in a local named test, used once, so I can inline the call into the Path.Combine. The linearization check casts data00 and data20 to int? before comparing them with null. Those values are probably already nullable, which makes the cast pure noise, so comparing them directly should leave the condition unchanged. I still want to confirm their declared type, because if they were plain ints, either form would always be true. The Pristroj lookup assigns its array to retval and then returns it, with blank lines in between, so returning the expression directly reads better.

The query itself stays as it is, including its reliance on typ and verze attributes, which the comment already documents. This pass only strips noise. The same pass touches other files in the same spirit: redundant bool casts on Dialog(), a private Each helper replaced by List.ForEach, vague local names, and the literal 100 replaced by MeasureControl.MinimalRefreshTime. The existing tests, or a quick check of the path and of the linearization lookup, should pass unchanged.